PyTypeCommentSuffixSingle can only be built through its protected constructor, which assigns TypeComment without running member validation. Internal callers need ways to create it, with or without location info, that do run the validation, the same way the other Python AST nodes are getting.

Today the class has a protected constructor that takes the type comment plus an int __filler and calls base(0). Per its doc comment, the serializer passes 0 and member checks are skipped. Nothing internal builds the node with validation. I'm adding two internal constructors, one without and one with a ref LocationInfo. Each evaluates MemberValidation() inside the constructor initializer before chaining on. The first forwards to the filler constructor. The second forwards to this(ref locationInfo, …), which probably already exists and still needs a check. Folding the call into an argument is the only way to run it before delegation, and PyFor, PyArrowExpr, PyUnaryExpr and the others use the same shape.

This node's only member is an Option, so MemberValidation takes no arguments here. If it returns false, the type comment would collapse to default, and I need to confirm that is acceptable. I keep ExcludeFromCodeCoverage on both constructors. A test should pin down that each internal constructor keeps the TypeComment it is given and that the located variant records the location.